The status enum's success and failure values are spelled differently across the mobile core and client code: `_Success`, `_success`, `SUCCESS` and `Success` for success, and `_Fail` and `FAIL` for failure. The status enum is being settled on one canonical success member and one canonical failure member. Until every caller uses them, the build breaks and readers cannot tell whether these are one value or several. This event-loading class should report and check success and failure through the canonical members. Its behaviour should not change: the same paths succeed, fail, or pass a server status through.

This class loads PQ events and system events from the server and rebuilds the local per-component collections. Each path ends in one of three ways. It returns the success status when it finishes, or when a load of the same kind is already running. It returns the failure status from a catch block, or when an error record carries no usable status. Otherwise it hands back the `Status` of an error record from the server. Along the way it compares the transport result in `response.Item2` or `resTuple.Item2`, each record's `Status`, and the second item returned by `UpdateServerSystemEventCollection` against the success value. Today all of this uses `PQZStatus._Success` and `PQZStatus._Fail`.

The enum is being settled on `OK` and `FAIL`. The neighbouring files make the same move from `_success`, `SUCCESS` and `Success` to `OK`. So `_Success` and `_Fail` are old spellings that this file has to stop using, or it will not compile against the enum. The fix is a name-for-name substitution: every `_Success` becomes `OK` and every `_Fail` becomes `FAIL`.

I am deliberately not adding a helper such as an `IsSuccess` extension, and not changing the early-return shape. Either would look tidy, but it would mix a behavioural refactor into a rename and make the review harder. The comparisons already read plainly; they only need the new member names.

The edge cases are mostly about not changing meaning.
- **Error records:** paths that return `errorRecord.Status` keep doing so, because the server's status has to reach the caller untouched.
- **Already-running loads:** the comment above the final return says success is also returned when a load of that kind is already running. That stays true, because the value changes name only, not role.
- **Skipped event records:** in the event-record loop, records that are null or not successful are skipped. Their components are then left out of `newCompIDSetForEvents`, so their old events are removed. That only holds if the check maps to the real success member and not to some other non-failure value, so I will check that `OK` is the plain success member.
- **Other non-success values:** the sibling file still returns `_notSuccess265` for an empty result. This file does not deal with it, so it needs no decision here.

Other places change too. The other mobile core classes use the same enum. The gateway's device identification also swaps `UNKNOWN` for `Unknown`. The client wizard compares upload and electrical-map results. Configuration keys are being renamed as well, for example `Name` to `STD_NAME` and `PRODUCT_TYPE` to `STD_PRODUCT_TYPE`. It is probably worth a project-wide search for any remaining `_Success`, `_success`, `SUCCESS`, `Success`, `_Fail` or `UNKNOWN` on `PQZStatus`. A single missed call site fails the build, and a wrong mapping could quietly flip a branch.

Tests should pin down the mapping rather than the spelling:
- A successful system-event load returns the success status, and only records whose status equals it are merged into the collection.
- A thrown exception inside the load returns the failure status.
- An error record's own status is returned unchanged.
- A second concurrent call of the same kind returns success without doing any work.